The carried-over balance and the remaining-balance calculations in the folder report are cluttered with repeated nullable-double casts on every operand. That makes the arithmetic hard to read and check. The expressions should read as plain sums and differences, and the opening balance row and the remaining amount must stay numerically identical to what the report produces today.

Right now, C1 casts a bracketed sum to double? and then casts Cmprm4 again. C2 casts C1, which is already double?, a second time. In the advance section, R and remind each wrap every term, and even the already-coalesced values, in (double?). The operands are probably all double or double? already, since Cmprm4, BillAdvanced and CycleAdvanced come from Sum over .Value. So these casts only widen values to a type they are about to become anyway. I'll drop all but one cast in C1 and R, the one on Cmprm4 or BillAdvanced, and every cast in C2 and remind. Keeping that one means C1, C2, R and remind all stay double?. The later C2 != null check and the conversion of the balance through its string form then keep seeing the same type. Removing every cast would turn them into plain double and change how that downstream code binds. That is a wider change than this cleanup needs.

Before relying on this, I need to confirm the declared types of Cmprm2, Cmprm3, Cmprm, RRecivAdvanced and RminAdvanced. If any of them is decimal or float, the simplified sums could pick a different arithmetic type or fail to compile. A test should compare the opening row and the remaining balance for a sample period before and after, including the case where the nullable inputs are null.